The leaderboard-loading code in UserManager and the event-name getters in Analytics carry needless temporaries and misleading names. One is a copy of the position counter made before each entry is built. Another is an all-time score variable called `userwaves`. A third is an `upgradeEvent` local reused in getters that have nothing to do with upgrades. This makes the code harder to read and review. I want the code tidied so that each name says what it holds and nothing is copied for no reason. Behaviour must not change at all: the same scores, the same positions and the same event strings, in debug and release builds.

In UserManager, both leaderboard loaders walk the Parse results with a counter `leaderboardPosition` that starts at 1. On each pass they read the score and screen name and check whether the user is the current ParseUser. They copy the counter into `leaderboardPositionTemp`, build a LeaderboardScoreVO from that copy, and then increment the counter. The 24-hour loader reads `_score24HoursKey` into `userscore`. The all-time loader reads `_highScoreKey` into a variable called `userwaves`, even though the value is a score and is passed as one.

A copy like that would matter if the counter were captured by a lambda that runs later. Here it is not. The only deferred work is the `Loom.QueueOnMainThread` call that assigns the finished `highScoreList`. The constructor gets the value at the moment it is called, so passing `leaderboardPosition` directly gives exactly the same ranks. I'll remove the temporary in both loops and rename `userwaves` to `userscore` to match the 24-hour loader. Other options would be to build the position from a loop index, or to merge the two loaders into one shared helper. The two loops differ only in the key they read and the field they fill, but folding them together goes beyond a cleanup, so I keep them as they are and just make them consistent.

The Analytics getters (PurchaseEvent, UpgradeEvent, PlaySessionEvent, UniRateEvent, ShowInterstitialEvent and ClickedChartboostInterstitialEvent) each put a `Debug.isDebugBuild` ternary into a local and then return it. Four of them name that local `upgradeEvent` even though they are not the upgrade event, which looks like a copy-paste leftover. Returning the ternary directly removes the wrong names and changes nothing. Every string literal stays exactly as it is, because any change would split the analytics data.

The same tidy-up touches related files. In ToplistWindowViewMediator, the `top20` names no longer fit, since the block size comes from `_scoreWindow`. In the HUD fade, the locals are named `_sprites` and `_labels` as if they were fields. InterLevelScreenMediator has an unused scale local and a `scr2` alias. MainGameController multiplies by `* 1` for no reason. None of these should change behaviour either.

A test should check that, for a given ordered result set, both loaders produce positions 1, 2, 3 and so on, with the matching scores and the isLocalUser flag set only for the current user. It should cover the case where nobody is logged in, where the null check on CurrentUser leaves isLocalUser false. For Analytics, a simple check that each getter returns the expected release string and the expected debug string is enough.